The IPv4 address box sometimes accepts field text that is not a plain decimal number from 0 to 255. Hex-looking or leading-zero text can be read in an unexpected base or slip through. Each of the four fields should count only as a decimal byte, otherwise the previous address stays.

Right now UpdateIpV4Address joins the four octet boxes with dots and hands the result to IPAddress.TryParse. That parser accepts more than dotted decimal: it probably takes hex prefixes and may read leading zeros as octal. So "010" in a field could become 8 rather than 10, and text like "0x1" can still count as valid. Validation is also done on the whole joined string rather than per field, so what one box holds can change how the others are read. The existing comment promises that a partial entry keeps the previous Address, and that should still hold.

I will parse each box on its own with byte.TryParse. That limits every field to 0–255 in decimal and rejects empty text. Then I build the address from the four bytes with the IPAddress byte-array constructor. I am not post-checking IPAddress.TryParse's output, because the join-then-parse step is what causes the problem. The tB_Octet3 null guard stays. Tests should check that "010" yields 10, that "0x1", "256" and an empty field leave Address unchanged and do not raise AddressChanged, and that "192.168.0.1" entered field by field still sets Address.